The wrapper's three media operations (preview generation, thumbnail generation and GetInfo) each end with their own near-identical copy of the same closing work. Each copies the processor's return value, writes a failure log line with the error message and the extra-information XML, and sends the reply. The copies differ only in the operation label, the job type and which file is reported. This is easy to let drift when one copy is edited and the others are not. I want that closing work done in one place, with the log text, reply and outcomes staying exactly as they are today.

Right now GeneratePreviewFile, GenerateThumbnailFile and GetInfo each run the InvokeMediaProcessorClass call, then copy objMediaProcessor.ReturnValue into ReturnValue. If that value is non-zero, each calls ALCommon.WriteLog with the tenant, "MediaProcessor", "ManagedMediaProcessorWrapper" and the session ID. The message is the operation label followed by " failed: ", the processor's ErrorMessage, " Extra information: " and m_ExtraInformationXML. Each then calls Reply with its job type string, a file and the processor. Preview and GetInfo also copy Height, Width, Depth and DPI, while the thumbnail path does not. Preview and thumbnail reply with m_OutputFile, and GetInfo replies with m_SourceFile.

Three hand-copied tails are the whole problem. Only two strings and one file argument vary, so any future change to the failure message or the reply order has to be made three times. I'll pull the tail into a private helper that takes the operation label, the job type, the file name and the processor object. It sets ReturnValue, logs on a non-zero value and calls Reply. A shared helper is better than, say, having Reply itself log. Reply may have other callers or concerns I haven't checked, and the logging depends on ReturnValue and m_ExtraInformationXML, which belong to this post-call step. A helper that takes the processor object also keeps ReturnValue and ErrorMessage read from the same instance, as the current code does.

Ordering matters. Today the preview path sets ReturnValue before copying the dimensions, and the log and reply come after them. The dimension copies don't read ReturnValue, so moving the ReturnValue assignment into the helper after the dimensions are copied changes nothing. Reply still runs after the dimensions are set, which matters if it serializes them. The thumbnail path gains no dimension copies. Each caller has to pass its exact current label: "GeneratePreviewFile (" + GeneratorName + ", " + m_MediaProcessor + ")", "GenerateThumbnailFile (" + GeneratorName + ")" and "GetInfo (" + GeneratorName + ")". GetInfo must keep m_SourceFile as its file and the other two m_OutputFile. Swapping these would silently change the replies.

Nothing outside these three methods should need to change. The helper is private and the public signatures stay the same. I should still check whether any other method in the class repeats the same tail and could use the helper too, and whether the helper's name clashes with an existing member.

A test should pin down behaviour from the outside. Run each of the three operations with a processor that returns zero and one that returns non-zero. With zero, ReturnValue is zero, nothing is logged, and Reply receives the right job type ("GENERATEPREVIEWFILE", "GENERATETHUMBNAILFILE", "GETINFO") and the right file. With non-zero, ReturnValue matches the processor's value and the logged message text equals today's string for each operation, including the extra-information suffix. For preview and GetInfo it should also check that Height, Width, Depth and DPI are populated whether or not the call failed.